Deleting a data provider, whether by calling Delete on it or by sending a REMOVE_DATA_PROVIDER command through Process, should take it out of the application's DataProviders collection. Otherwise lookups by name and Count still report a provider that is gone, including for providers restored with a workbook.

A provider's Delete apparently only marks the provider itself as invalid. The BExDataProviders collection keeps its dictionary entry, so Item(name) and Count still reflect it. I'll have the collection subscribe to each provider's Remove event and drop the entry in DeleteDP. This has to be wired in both places that fill pDic: the Add path that reads DATA_PROVIDER from a parameter, and the loop that rebuilds providers from an array. That way workbook-restored providers behave the same as new ones. Routing removal through the provider's own event is preferable to the test going through a separate collection-level call, because the command path and a direct Delete then stay consistent.

Two knock-on effects follow. First, the collection's own Remove() walks Me with For Each and calls Delete on each provider. Each Delete now mutates pDic mid-enumeration, so I'll iterate over a snapshot of pDic.Values instead. Second, ProcessCmd fires on every provider for each command. A provider that has just been removed by this same command must not go on to handle it, so it should also bail out when pInvalid is set.

Tests should cover these cases. After REMOVE_DATA_PROVIDER, the name looks up to Nothing and Count drops by one. Setting a provider again under an existing name replaces it, and the query description is updated. Delete empties the collection. Deleting a workbook-restored provider removes it as well.